The coroutines in the snowman script have unclear names: `startergogo` and `goads` say little about what they do. Anyone reading or maintaining the script has to open their bodies to follow the startup and game-over flow. Behaviour should not change.

In Start, the snowman script prepares an interstitial and then launches `startergogo`. When the player dies, it updates the best-score text and launches `goads`. That coroutine waits 0.6 seconds and then calls ShowInterstitial. The names are the only problem. `goads` should say that it shows the ad. `startergogo` is the delayed start sequence, so a name like `startdelay` fits it. I'll call the other one `showad`, which matches the nearby comment about the ad appearing 0.6 seconds after death.

The work is just renaming. Each IEnumerator declaration and its StartCoroutine call change together, and the bodies and timing stay as they are. The calls pass the IEnumerator directly, not the method name as a string, so the compiler will catch any call site I miss. I still need to search the project for string-based StartCoroutine or StopCoroutine calls that use the old names. No tests are needed beyond checking that it compiles and that the start delay and post-death ad still behave the same.